The main window's code is hard to read because it is full of redundant qualifiers. It uses fully spelled namespace paths such as PartyMix.Properties.Settings.Default and PartyMix.Common.SharedData even though the short names already resolve, and elsewhere in the project there are similar leftovers like Model.Player and an alias for the song list type. I want these references simplified to their short forms so the code reads consistently. Behaviour must not change.

In the drop handler, the extension check calls PartyMix.Common.SharedData.SupportedAudioFiles. In the playlist double-click handler, both the left-button and right-button branches read PlaySongOnPlaylistDoubleClick and StopSongOnAutoFadePlaylistDoubleClick through PartyMix.Properties.Settings.Default. The same class already uses bare SharedData, for example SharedData.ArtworksFolder, and bare Settings.Default, for example Settings.Default.ShowVuMeter. So the namespaces are evidently imported, and the long forms are just noise. I'll shorten these call sites to SharedData and Settings.Default. This is purely a cleanup. The conditions, the fadeToRight values, the AutoMixer check and the fadeTimer.Start calls stay exactly as they are.

I'm making the same kind of pass across neighbouring code. I'll drop the PlayList alias for the song list type and use SongList.ListStatus directly. I'll replace Model.Player with Player in the method signatures and in the jingles control. I'll rename the misleadingly named ShowCoverArtAsync, which isn't async, and update whatever calls it. I'll also remove pointless string interpolation around values that are already strings, a redundant cast, an explicit lambda parameter type, and an underscore prefix on a local variable.

The main risk is name resolution. I need to check that no other type named Settings or Player is in scope that could make the short names ambiguous or bind to the wrong type. A clean compile will confirm that. I'll also do a quick manual check: double-click a playlist entry with each mouse button with auto-play on and off, and drop a supported audio file. That should show the behaviour is unchanged.